The store-link test grabs the console for itself to see what gets printed, replacing the output capture the shared test base already sets up. Tests should be able to check every line printed by their last touch, not only the played clips, without redirecting the console.

Today `Touch` in the `Play` base splits the captured `output` into lines, trimmed and without empty entries. It keeps only the "plays " lines and clears the buffer, so everything else printed is thrown away. To see the "opens " lines, `StoreLinksOpenTheirAddresses` makes its own `StringWriter` and calls `Console.SetOut`. That probably takes over from the base's capture for the rest of the test, and it splits on '\n' without trimming. I'll have `Touch` keep the full split in a protected field, `printed`, before it filters for "plays ". Then the test reads that field. This beats adding a second capture helper because the base already owns the writer and the clearing.

`printed` holds only the lines from the most recent touch, because the buffer is cleared each time. Here that is the single `Touch` call covering both store buttons. The test should still find exactly two "opens " lines, the first containing "viewSoftware" and the second ending with the iphone page address. `System.IO` is then no longer needed in this file.